When a work order is open on one computer and someone saves the same order on another computer, saving the first copy gets in the way of the other edits instead of combining them. Both people lose time, and one set of changes can be dropped.

Saving should combine the two sets of edits field by field. Where both sides changed the same thing differently, the user should be asked which value to keep. Whatever was taken from the other computer should be listed afterwards, so the mechanic or manager knows the order now holds someone else's edits.

Opening a saved order today goes through LoadAsync(id). It fetches the WorkOrder and fills the editor's properties: discount texts, master name, photo count and so on. Nothing records what the order looked like at the moment it was opened. The save path already has a branch for an order that was saved elsewhere in the meantime. To combine edits properly I need a three-way merge: the version as opened, my current data, and the version now in the database. The base is the part that is missing.

So I want a pure function that turns a WorkOrder entity into the same WorkOrderData shape the save path sends. That covers id, date, client, car, mileage, complaint, recommendations, both discount percents and comment. It also covers work lines with their executors and any special pay, part lines with their codes, intake data, both discount amounts and the Version. The same function serves both sides of the merge. It builds the opened base when the editor loads, and it builds "theirs" from a fresh `_s.Orders.GetAsync(_id)` in the save-side merge method. That merge method passes `_opened`, mine and theirs to `OrderMerge.Merge`, asks through `Dialogs.Choose` on conflicts, and reports `TakenFromThere`. Having one conversion means the base and "theirs" cannot drift apart in how nulls and empty values look. Otherwise that drift would show up as false conflicts.

The conversion must match what the editor would produce, or the merge will see changes nobody made. A null Complaint becomes "". A null PayReason becomes "". An executor without special pay gets null rather than an empty SpecialPayData. Part codes go through PartCodes.Of so they compare the same way. Amount-based discounts keep their amount fields alongside the percents.

The existing reader becomes ReadAsync. The save code still calls LoadAsync(wo.Id) after saving. So LoadAsync probably becomes the entry point that also captures `_opened`, and I need to check every caller still ends up with a fresh base after a save. In ReadAsync the parts-discount pattern variable becomes `pr` instead of `p`. I also want a CreateAsync factory with the order id right after services, forwarding to ForAsync. That way callers that open by number read naturally and the existing draft-first signature keeps working. The Kkt.UI using is unused here and can go.

Tests should cover a few cases. An order converted right after load should equal the data an unchanged editor would save, so a merge with no edits asks nothing. Edits to different fields on each side should combine without prompts and list the other side's edits as taken. The same field changed both ways should ask, and the chosen answer should win. Executors with and without special pay, and parts with codes, should survive the conversion unchanged. The merged order should carry the current database Version, not the opened one.